The user entity and its database column have moved from the "Nako" name to "Lanvatia" across the project. The record class for tblExportBatchRunColumnUpdate still reads and writes a NakoUserID column and still exposes a NakoUser object and a NakoUserID property. That no longer matches the schema or the renamed user class, so the class can't load or save audit rows for export-batch column edits. It should use the LanvatiaUserID column and expose LanvatiaUser and LanvatiaUserID to callers. Its behaviour should stay otherwise unchanged, so edit history is still recorded against the right user.

This class is the record wrapper for tblExportBatchRunColumnUpdate, the audit row that says who changed an export column value, when, and from what to what. At present it keeps the user link as m_intNakoUserID, filled in the row loader from the "NakoUserID" cell. The INSERT and UPDATE builders write it to a [NakoUserID] column through GetForeignKeyString. It is exposed as a NakoUserID property plus a lazily built CNakoUser object. That object is cached, rebuilt when its ID no longer matches, never null, and wired to DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers that keep the integer in step.

The need comes from the wider rename. The sibling link table is now documented as tblLanvatiaFormLanvatiaUser, with foreign keys pointing at tblLanvatiaUser.LanvatiaUserID, and its class is now CLanvatiaFormLanvatiaUser. So the user class is probably CLanvatiaUser exposing LanvatiaUserID, and this file stops compiling against it. Even if it compiled, the SQL here names a column the table probably no longer has, so loads would return 0 for the user and saves would fail.

I could keep NakoUser and NakoUserID as thin aliases over the new names, so old callers keep working. I won't. That leaves the project half-renamed and hides call sites that should be updated. It also does nothing for the literal column names in the SQL strings, which must match the schema exactly anyway. I'll rename consistently instead: the enum member, the field, the cached object, both properties, the two event handlers, the column name in the loader, and the column in both query builders. The doc comment on the object property also names the ID, so it changes too.

A few details need care. The Fields enum entry keeps the value 3, so anything that maps fields by number still lines up. The handler renames have to match on every subscribe and unsubscribe in the getter, the setter and ClearObjects. If they drift, an -= would silently fail to remove the delegate and leave a stale subscription. The loader still casts the cell straight to int with a fallback of 0, so a missing or renamed column comes through as 0 rather than an error. That makes a wrong column name easy to miss, which is why the string must be exactly right. The setter still maps null to 0 and marks FnValuesUpdated. The deleted handler still zeroes the ID.

Other work goes beyond this file. Every caller of NakoUser or NakoUserID on this class needs updating, probably in UI or reporting code that shows who edited a value. CLanvatiaUser needs a look to confirm it exposes LanvatiaUserID and the same Database* events. The schema itself needs a look to confirm that tblExportBatchRunColumnUpdate really has LanvatiaUserID and that nothing else still reads the old column.

A test should load a row whose LanvatiaUserID cell is set and check the property value. It should check that the insert and update queries contain [LanvatiaUserID] with the right foreign-key rendering. It should also check that LanvatiaUser is rebuilt after LanvatiaUserID changes and is empty, not null, for an ID of 0. Setting LanvatiaUser to null should give an ID of 0, and deleting the linked user should zero the ID and mark the record changed.